Sketch command couplers cannot be built the way the host builds them today. Each one should be constructible from the base command, its command context and the profile feature, with an optional dialog name for convert entities. That lets the host and the test suite create and run every sketch command.

SketchCmdCoupler_c is abstract and sits between FeatureCmdCoupler_c and the concrete sketch commands. It passes no constructors down, and it has no state of its own for stopping the command only once. Subclasses such as JogLineCmdCoupler_c therefore have no base constructor that takes a CouplingCmdBase_c pointer, a CmdContext_c and a moProfileFeature_c pointer. The host program and the tests need that form. I am adding two protected unsafe constructors that forward to the matching FeatureCmdCoupler_c overloads: one with a dialog name and one without. I am also adding private fields, m_alreadyCalledDone and m_inferenceCoupler. The "stop unless already done" logic and InitInference probably depend on them, and that needs a look.

Each concrete coupler also needs a public constructor that forwards the same arguments. Convert entities takes a dialog name. The tests pass null for the base command and the feature, so these constructors must not dereference either one. The tests should pin four things. InitWindow builds the UI, operation and window types that the context names. InitWindow throws with non-WPF resources and leaves no window. External cancel finishes a command exactly once. Split line ignores an external cancel.